The ad test behaviour's buttons (start press, gameplay start, pause, complete, fail, back to main menu, selection screen, game started) still call through the old JS-era ad initializer. Gameplay code and the settings test now go through a plain C# static initializer. The test buttons should use that same entry point, so what testers see matches what the game really shows at each event.

Today every button method on AdCallingTestJS forwards to the matching static on AdInitializerJS, one call per event. The C# AdInitializer is a static class with the same method names, including the odd spellings ShowGameFaillScreenAdd and ShowSelectionScreenEntredAd. Each of those wraps ShowAd with an AdvertisementEventType, and ShowAd plays an AdColony ad only when the AdvertisementHandler maps that event to Interstitial. GamePlayController and AdvertisementSettingsReadTest already call AdInitializer. So the test buttons are the only path still routed through the old class, and if that class goes away or acts differently, the test screen stops showing what real gameplay shows.

The smallest fix is to swap the class name in each forwarder and keep the method names and signatures as they are, so scene button bindings in the inspector stay wired. I could collapse the forwarders into a single ShowAd(event) call, but buttons bind to these parameterless methods, so renaming them would break those bindings. Main further down the file may also refer to the old class and still needs a look. A test should confirm that each button reaches ShowAd with the right event and plays an ad only for events set to Interstitial.